The GM mail-building branches in the McDebug debug component and its config-loading coroutine are hard to read. The reward string is held in a variable just called `a`. `GetWriteToTxtPath` puts its result in a throwaway local before returning it. `dealCoroutine` uses `paths` for one path and a long, prefixed `_m_wDownloadingObj` for the WWW request. I want these renamed to say what they hold and the needless temporaries dropped, so the debug tooling is easier to maintain. Behaviour must stay exactly the same: the same mail fields, the same reward string format, and the same file read into `ResPath`.

Today two mail branches build a `JsonValue` with title, content, sender name and icon, plus a reward string kept in a local `a`. In the second branch `a` collects `itemId:0;` for every entry in `RefSkillList` whose `skillType` casts to 0. When the length is above 0, the trailing character is stripped. In the first branch `a` stays empty, so the strip never runs and an empty `MailRewardString` is added. Further down, `GetWriteToTxtPath` assigns `persistentDataPath + "/DebugConfig.txt"` to a local and returns it. `dealCoroutine` loads that file through WWW with a `file://` prefix. It yields until `isDone`, logs `error` if there is one, and otherwise logs `text` and copies it into `ResPath` when it is not empty.

None of this is broken. The trouble is the names. `a` hides that it is the `MailRewardString` payload. `paths` is plural for a single path. `_m_wDownloadingObj` uses a member-style prefix on a local. I'll rename `a` to `rewards` in both branches, since each declares its own local in its own block. I'll also rename `paths` to `path` and `_m_wDownloadingObj` to `www`, and make `GetWriteToTxtPath` return the concatenation directly. In the first branch the empty-string-then-strip block is pointless, and I could delete it. I'm keeping it, renamed, so this stays a pure rename with no change in control flow. The same goes for the `www == null` check, which can never be true after `new` but costs nothing to leave.

The edge cases are about keeping things identical. The strip guard has to stay `rewards.Length > 0`. `Remove(rewards.Length - 1)` still drops only the final `;`. The empty-text check still uses `Equals("")`, so whitespace-only file content still overwrites `ResPath` as it does now. The `file://` prefix and the `/DebugConfig.txt` suffix stay untouched. All the renames are locals inside single methods, so no other code should be affected. I'll still search the project for any reflective or string-based reference to `GetWriteToTxtPath` or `dealCoroutine`, though their signatures don't change.

A test should pin that the second branch still produces entries joined by `;` with no trailing separator. It should also check that the first branch sends an empty `MailRewardString`. A second test should cover the coroutine: with a DebugConfig.txt present it sets `ResPath` to the file's text, with an empty file it leaves `ResPath` alone, and with no file it logs the error without throwing.